The right-menu setup loop uses a boolean named `temp` to record whether a button index was matched in `rm_list_list`. The name says nothing about its purpose, which makes the fallback branch harder to read. Rename it to express "was this button found", with no change in behavior.

The loop in `RightMenuControll` walks every index from 1 up to one less than the length of `rightButtonParentList`. For each index it scans `rm_list_list` for an entry equal to the index as a string. On a match it calls `InitRMUI` with the matching layer data, sets the flag, and breaks. If nothing matched, the flag stays false and the button is initialized with `InitRMUI(i.ToString(), false)`. The flag is currently `temp`, which hides that it means "this index appeared in the list". Calling it `found` makes the fallback check `if (!found)` read as intended.

This is a local rename only. The loop bounds, the comparison, the break and the two `InitRMUI` calls stay as they are. I'm doing the same kind of cleanup elsewhere, renaming `enumerable` to `menuGroups` in `MenuItemManager`. No test needs to change. A behavior check would still confirm that unmatched indices get the false initialization.